For partial payments, the proportional TVA split is rounded to whole units instead of cents. With TVA 20, a payment of 50 and a balance of 120, the TVA comes out as 8 and the HT as 42.00 when it should be 8.33 and 41.67. TVA and HT amounts should be exact to the cent, because these figures feed the tax reporting.

When val is less than arow.Solde, the code takes the share of arow.MontantTva in proportion to val / arow.Solde. It then calls decimal.Round on that share with no digits argument, which rounds to a whole unit using banker's rounding. tnetht is then val minus tnettva, rounded to 2 places. So any cents belonging to the TVA move into HT. The existing comment even shows this: 8.33 becomes 8 and HT becomes 42.00. The fix is to pass 2 digits so tnettva is rounded to cents like tnetht. I'm keeping banker's rounding, because that matches the existing tnetht call and the rest of the computation, and I'm updating the comment to match.

HT is still computed as val minus tnettva, so the two parts always add back to val exactly. A test should check the example: 50 against a balance of 120 with TVA 20 gives 8.33 and 41.67. It should also check a midpoint share to confirm the rounding goes to the even cent. The full-payment branch probably needs a look to make sure it is consistent with this.